In the Harmonogram30 schedule, each brigade node currently lists every available worker post with no mode set, no matter which brigade the post belongs to. A user with schedule access, for example an assembler, sees other brigades' posts under their own. Each brigade should show only its own posts.

The loop that builds the children of a brigade node `br` iterates over `stanowiskaOC` and filters only on `Tryb == TrybStanowiska.NONE` and `Dostepne == true`, ordered by `Nazwa`. Nothing ties the post to `br`, so every brigade receives the same full set of worker posts. When there is a single brigade this goes unnoticed. Once a second manager's brigade exists, such as Lakiernia under a different Kierownik with its own Malowanie post, the posts get mixed between brigades. I want to filter with `Przelozony(br)`, which probably checks whether `br` is the post's superior. That is better than comparing `Ojciec` directly, because it would also cover indirect parentage if the helper walks the chain; I still need to check how it resolves. The filter goes first in the `Where`, and the other conditions stay as they are.

A test should log in as a Pracownik-role user with PelnyDostep, build a second brigade with one post, call Przygotuj, and assert on the `f_przydzialy` tree. The existing brigade must contain only its own worker post, and Lakiernia must contain only Malowanie.